The "create new cards" step in a study's content shows a title, a question, a note about which card's results get locked, and a button. It has no place to tell the user what they accept by going ahead, for example that some areas stay empty, and no place for a warning. Callers that only have a plain action also have to wrap it in a command first. The step should be able to show an optional acceptance note and an optional bold warning under the question. It should also take the action directly.

Today BCC_CreateNewCard builds a StackPanel holding a bold title, the question text, an italic _locked TextBlock and a button bound to the ICommand passed in. Only the lock note can be changed after construction, through the property tied to the last analysis card. Some new card flows, probably the KOZE ones being added alongside, need to state the consequences before the user clicks. An example is accepting that some areas are left empty. They may also need to show a warning. Right now the control has nowhere to put either.

I'll add two more TextBlocks, _accept and _attention, styled like _locked: wrapping, with a top margin of 10. The attention block is bold so it reads as a warning. Both go into the panel after _locked and before the button. They are exposed as settable string properties, AcceptText and Attention, and not as constructor arguments. That matches how the lock note is driven and keeps the existing callers unchanged. Setting null maps to an empty string, so an unused note just shows empty text. I should check whether an empty TextBlock with a margin leaves visible gaps. If it does, collapsing it when empty would be better.

For callers that hold a lambda, I'll add an overload that takes an Action<object> and chains to the main constructor with a Prism DelegateCommand<object>. That avoids every caller creating its own command. A test should confirm that null becomes "" for both properties, that the order in the panel is lock, accept, attention, then button, and that the overload's button runs the given action.